The test harness cannot send the game back to a fresh main menu partway through a test. That stops a test from running the tutorial with advice on, returning to the menu, and running it again with advice off. Tests also reach the screen manager through repeated reflection.

Right now the harness reaches the game's private screenManager only inside the Screens property, as an untyped object via Field<object>, and then reads activeScreens from it. Tests that need other state on it, such as the tutorialAdvice flag, repeat the same nested reflection. A new tutorial test has to finish one tutorial run, go back to the main menu, toggle advice and start again. So the harness needs a typed handle on the manager and a way to reset the menu.

I'll expose the manager as a typed ScreenManager property and rebuild Screens on top of it. I'll also add a MainMenu helper that calls ShowMenu with "NoTrial", so the trial notice doesn't show up, and then steps two frames so the menu becomes active. Whether two frames is always enough still needs a check. The existing tutorialAdvice assertion can switch to the typed property. The new tutorial test, which picks menu items right after MainMenu, is what proves the reset works.